The lookup windows on the main form lack tests, as does the companies editor. Pressing the warehouse or order button opens a list from the data files. Picking a row and confirming should put that value into the matching box. While the list is open, the main window should be disabled. Closing the list without a pick must leave the box text alone and make the main window usable again. Saving the companies editor should refresh the company drop-down and persist the number and short name. Each of these behaviours needs a test so a regression is caught.

The existing tests set up a temporary environment through Okno, with settings and data files such as data/sklady_12345678.txt. They then drive the main form inside Spust. The list windows opened by BSklad, BZak and BFirmy are never exercised. Whether a pick reaches CBSklad, and whether h.Enabled comes back, is unchecked. Whether the companies file written by the editor is what CisFirmyFunkce.dejFirmu reads back is also unchecked.

To reach these windows from a test, I look them up through Application.OpenForms by title and Visible. I put that in one small helper so both tests share it. The lists appear to show without blocking, because after BSklad.PerformClick the test can assert that the main form is disabled. So I can then find the "Sklady" window, set the grid's CurrentCell to the second row and click its only button. The companies editor is different. If it is shown modally, PerformClick does not return until the editor closes. So I start a WinForms Timer before clicking. On each tick it looks for the "Firmy" window, stops itself once found, adds a row to the grid and presses save. I prefer this to opening the editor directly, because the test then goes through the real button handler and the refresh of CBFirma that follows it.

Several edge cases matter here. Selecting the second row, not the first, proves the chosen row is used, since "ZBOZI" is not the default. For the order list I pre-fill CBZak with "puvodni", open "Zakázky" and close it without confirming. The text must stay, and h.Enabled must be true again, otherwise the user is locked out. For companies, no companies file exists at the start, so after saving, CBFirma's items should be exactly the one new name.

The tests should pin down four things. The picked value lands in CBSklad. Enabled is restored on both the confirm path and the close path. The combo items equal {"Třetí s.r.o."}. Finally, dejFirmu("Třetí s.r.o.") returns "11111111;Treti", so the persisted format matches what the lookup reads.